Child processes started through Executor.Execute can hang forever. A child that reads stdin never sees end of input. In synchronous mode, output is read only after the child exits, so a child that writes more than a pipe holds blocks and WaitForExit never returns. A child started without waiting gets no reader at all for its redirected output. Any command that reads input or writes a lot of output can freeze the monitor, so each of these cases needs to run to completion.

Today Execute attaches the output and error handlers, and calls BeginOutputReadLine and BeginErrorReadLine, only when a stream is redirected, the caller waits and reading is asynchronous. When wait is false, nothing drains the redirected pipes. In synchronous mode, WaitForExit runs first and only then are StandardOutput and StandardError read with ReadToEnd. A child that fills either pipe blocks on its write, so it never exits and we never reach the read. A redirected stdin is also left open, so a child such as cat waits for input that never comes.

My fix is to consume the streams while the child runs instead of after it exits. For asynchronous reading, I drop the wait condition so the handlers and Begin*ReadLine are set up whether or not we wait. For synchronous reading, I start ReadToEndAsync on both streams before WaitForExit and join the two results afterwards, keeping the CRLF separator even when both parts are empty. I could simply swap the read order, but that would still stall whenever the other pipe filled first. Since we never write to stdin, I close a redirected stdin right after Start.

A waited Process can be disposed on return. One not waited for has to stay alive, because its readers are still running, so only the waited case goes into a using. Each test case should have a timeout so that a hang fails instead of blocking. The tests should cover cat exiting with code 0, and a synchronous head writing 200000 bytes, which should return exit code 0 and 200002 characters once the CRLF is added. A non-waited sh that writes a lot and then touches a marker file should see the marker appear. The cat case probably relies on that overload redirecting stdin, which I still need to confirm.